When I right-click the header of an analysis tab that is not the selected one and choose to close it from the context menu, the command acts on the wrong tab. It uses whichever analysis was already active, not the one whose header I clicked. The close command should apply to the tab under the cursor. After confirming, that analysis should be disposed and the remaining analysis should be selected.

The analysis view shows each analysis as a page in an XtraTabControl (exposed as AnalysisWorkspace), with a context menu whose "close active analysis" item is wired up. The trouble is what "active" means. The menu probably resolves its target from the currently selected page. A right-click on another page's header probably does not change the selection in the DevExpress tab control. So closing that way removes the wrong analysis. The user expects the menu to act on the tab they clicked.

I'd rather make a right mouse-down on a header select the page under the pointer, found with CalcHitInfo, so that the rest of the menu keeps working off the selected page. The alternative is to store a separate "clicked page" field that every menu item must read. That spreads the fix across every handler and leaves the visible selection disagreeing with the action. Clicks that don't land on a page header (hit info with no Page) should leave the selection alone. I still need to check how the view is told that the active analysis changed, so the closing logic sees the right instance.

For the test, I'd add a second analysis so the first tab is no longer selected. I'd find a point on the first tab's header by scanning x positions at a fixed small y until CalcHitInfo reports that page. Then I'd send right-button OnMouseDown/OnMouseUp through reflection, answer "Yes" to the "Close Analysis" prompt, and assert that the first analysis is disposed and that "Run 2" is the selected tab afterward.